The cladding and dormer handling in this file no longer builds. The story/cladding update calls ObjectsOverlappingStory, AdjustCeilingsForStoryGeometryChange and AdjustCeilingsForCladdingOrMastChange, which don't match the clipping helpers the rest of the module now uses. Both dormer front-wall checks also compare SupportingPointType with a value from an unrelated settings enum. The file needs to compile again. Ceilings, rooms and internal claddings should be updated through the same clipping routines as elsewhere. A dormer whose front wall rests on a column should be treated as intended, so model updates after cladding or dormer edits behave consistently.

Right now the update method collects objColl for the cladding's story, the roofs and chimneys from the whole document, the supports on the story, and the roof windows. It then adjusts ceilings twice, first for story geometry and then for the cladding change. The helpers it calls for this are probably leftovers. The roof-solid path in the other file now calls ClipRoofs, ClipRooms and ClipInternalCladdings, and the older wall-side UpdateRooms wrapper is gone. I'll point this method at ClipCeilings to produce objColl, ClipRooms for the room list, and ClipInternalCladdings for the cladding list. The argument lists stay as they are. I still need to confirm that overloads with exactly these parameter orders exist, and that ClipCeilings returns a BaseObjectCollList, because the assignment depends on it. The comments about scope and ordering still hold, since the order of calls doesn't change.

The dormer checks appear twice, once in each of two near-identical wall routines. Both compare d.DormerProperties.SecFront.WallInfo.SupportingPointType against Settings.EnumDormerHorizWallBottomProp.Chimney. That is a different enum type from the property's own, so C# won't accept the comparison. The property's own type is probably Elements.Roof.eSupportingPoint, and the case that should clear bFirstCheck is a front wall resting on a column, so I'll compare against eSupportingPoint.Column in both places. I'm not casting the old value, because that would hide the type mismatch and quietly pick whatever member shares its number.

Beyond a clean build, a test should check two things. First, a dormer whose front wall is supported by a column sets bFirstCheck to false in both routines, and one supported otherwise leaves it true. Second, changing a cladding adjusts ceilings, rooms and internal claddings the same way the roof-solid path does for the same story.